Several variable names in the CommonClass code mislead the reader. In the string-encryption helpers, the byte array holding the plain text is named `encrypt`, which makes it look like output rather than input. I want these misleading local and field names replaced with names that say what they hold, with no change in behaviour. Clear names matter especially around encryption code.

In both string `Encrypt` overloads, the clear text is turned into Unicode bytes and stored in a local called `encrypt`. That array is then passed, together with a 24-byte key and an 8-byte IV from `PasswordDeriveBytes`, into the byte-level `Encrypt` call, and the result is Base64-encoded. The local holds plaintext, yet its name matches the method it is fed into, so `Encrypt(encrypt, ...)` reads as if already-encrypted data were being encrypted again. I'm renaming it `clearBytes` in both overloads. Nothing else changes: the salt, the key derivation and the encoding all stay as they are. An early return of "" when the input is empty, which probably guards the top of each method, is also left alone.

This is part of a wider naming cleanup in the same namespace. Examples include `obj` becoming `transferConfig`, `result1` becoming `pem`, `IsEnableMastersSource` becoming `MastersSource`, and `xMater` becoming `xMaster`. All of these are local or private names, so no callers need updating. A test should confirm that an encrypt followed by a decrypt still round-trips, and that output for a fixed input is unchanged.